When the board sends a data frame up to the PC, the master program checks its CRC and decides whether to acknowledge it. However, the board never receives that acknowledgement, or the rejection when the CRC is wrong. The board is then left without any confirmation of what arrived, so relaying through it cannot be trusted. The reply should actually reach the board. The relay path should also be covered by tests against the board stub: GET, multi-chunk POST, and a browser that disconnects early. The frame encoding and CRC need tests too.

In the UART handling, once a data frame from the board has been read, the program compares the CRC it computes with the one that came in the frame. It prepares a short reply in req. When the CRCs differ, it sets req[1] to 6 and prints "Socket … CRC error … != …". When they match, req presumably holds the ack code. The block then closes without writing req anywhere. The reply is built and thrown away. The board probably sits waiting or retransmits, and the browser's response may stall behind it.

The fix is to call Send_Uart(req, 0, 4) once, right after the CRC comparison, still inside that block. A single call there covers both the good and the bad outcome. I could put a send in each branch instead, but that duplicates the call and makes it easy to miss one path later. The length of 4 matches the reply frame the block builds. I should still check that the uart_command == 2 handling that follows does not also expect to send something for the same frame.

None of the current tests exercise the board at all. They only start dSCRmaster and check browser-side behaviour such as "Browser closed". There is a device stub under stubs/device/plug that launches the master with a board attached and logs what the board receives. I want a helper that starts the master through that stub and polls "/" until the listener answers, up to 100 tries 100 ms apart. I also want a WaitFor helper that polls the captured output for a given string and then asserts it, because the board's log lines arrive asynchronously.

The tests should pin down the following. A GET to /relay/path?x=1 comes back containing "GET /relay/path?x=1,", and the board then logs "board: got 05 ack". That second line is the regression guard for the missing send. A POST with a 1600-byte body must show up at the board as "POST /form, 1600 bytes of body", which checks that a body split across several chunks is reassembled whole. A TcpClient that connects and closes without sending anything should lead to "board: got 03 close". That makes the master tell the board to drop the connection instead of leaking it.

The encoding deserves a direct unit test. Encode45b and Decode4b5 are private statics, as is the crc field, so I reach them through reflection on SimpleWebServer.Program. I take every prefix, of length 1 up to 9, of a sample that includes the awkward bytes themselves (0x04, 0x0A, 0x0D, 0x17), values with the high bit set, and 0xFF. For each prefix, the encoded output must contain none of 0x04, 0x0A, 0x0D or 0x17, and no byte above 0x7F. Decoding must return the original length and leave the original bytes at the front of the buffer, since the decode works in place. Varying the length matters because the grouping in the encoder probably leaves partial groups at the end.

For the CRC, I check the usual "123456789" input against the value 0x4B37 through the crc16 method on the crc object. That fixes the exact CRC-16 variant, so a later edit cannot silently change what the board and the PC agree on.